The F11 test for the receipt screen checks that a new receipt starts with the payment method PPD. It assumes the installation's payment-method catalogue eFact_MetodoPago already holds that key, and nothing in the test puts it there. The SAT catalogue download should now fill the payment-method and payment-form catalogues the receipt screen reads. The test should get PPD the way a real installation does, by downloading the SAT catalogues first, so the default payment method is checked against data that has an actual source.

Today the test sets up the comprobante types and an operations series, then opens xFEC501011 inside xFEC500010Tests.WithStamping and asserts that GetCFDIVentas0TextBox16 reads "PPD". The comment calls PPD a key of "the installation's catalogue eFact_MetodoPago", as if that book were always there. Nothing in the setup fills it, so the assertion depends on whatever the catalogue happens to hold.

On the business side, the table of catalogues the SAT download writes is getting two more entries. They reuse c_FormaPago and c_MetodoPago but target the book names in CLS_CatalogosDAO.m_BookNamePrefixFormaPago and m_BookNamePrefixMetodoPago. The download then fills the eFact_ payment books the screen reads, not only the CFDI* ones. So the test should call New Business.CLS_CFDIMaster().DescargarCatalogosCfdi33(Nothing) before it opens the screen. I put the call outside WithStamping because the download is catalogue setup, not part of stamping. Seeding eFact_MetodoPago by hand in the test would be quicker. But it would skip the path a real installation takes and would not cover the new mapping. Passing Nothing probably means no progress reporting. It is worth checking that the download also works in the test environment, through the SatCatalogosUrl setting or a local source.

What the test should pin down stays the same. After the download, the new receipt defaults to PPD. A receipt for 116 with VAT splits into 100 plus 16. Facturar saves it and the PAC stamps it with a UUID. I update the summary and the inline comment to say that PPD comes from the catalogue the download fills. Other tests that read eFact_MetodoPago or eFact_FormaPago may need the same download step and still need a look.